The merge grid code converts between packed integer grid values and cell types using hard-coded numbers (-1, -2, and offsets of 1000000 through 4000000). Those numbers appear in two decoding routines, the encoding routine and the cell-clearing helper, and nothing ties them to the grid data's own definition of the encoding. The encoding should be expressed through the grid data's named cell-type values instead, so the two sides cannot drift apart. The values stored and read must stay exactly the same, so existing saved grids load unchanged.

This file handles the integer grid encoding in four places. Two methods decode a grid value into a MergeCellType and level: -1 means EMPTY, -2 means NONE, and the bands starting at 1000000, 2000000 and 3000000 mean BOX, BONUS and GIFT. Anything at or above 4000000 means ORDER, and the level is the value minus the band start. One method encodes a MergeCellVO back into an integer by adding itemLevel to the same offsets. ClearCell writes -1 into the grid data directly. Every one of these is a bare literal.

The problem is not that the behaviour is wrong today. The encoding belongs to MergeGridData, and this file repeats it by hand in several places. MergeGridData.CellType probably already exposes EMPTY_CELL, NO_CELL, BOX_ITEM_OFFSET, BONUS_ITEM_OFFSET, GIFT_ITEM_OFFSET and ORDERED_ITEM_OFFSET. I'll confirm they exist there, are integers, and hold exactly -1, -2, 1000000, 2000000, 3000000 and 4000000. If any of them differs, this change would quietly alter how saved grids decode. Changing one band in one place and forgetting another would make encode and decode disagree, and the compiler would not catch it.

Each band's upper bound is the next band's lower bound, so I'll express it that way: BOX is below BONUS_ITEM_OFFSET, BONUS is below GIFT_ITEM_OFFSET, and GIFT is below ORDERED_ITEM_OFFSET. This only works if the constants stay in ascending order, and that ordering is now an implicit contract of CellType. ORDER keeps no upper bound, as it has today. Values below 1000000 that are not -1 or -2 still fall to the final else branch, which is unchanged.

The two decode routines are identical. Folding them into one helper is tempting, but I'll keep this change to swapping literals for names so behaviour cannot shift. Merging them can be a separate step. I won't touch the placeholder branch of the encoder, which lies beyond the lines I'm editing.

One -1 in ClearCell is not a grid value. The level passed to new MergeCellVO(MergeCellType.EMPTY, -1) is an item level, and so is the `int level = -1` default in the decoders. Replacing those with EMPTY_CELL would mix up two meanings that happen to share a value, so they stay as literals. Only the argument to _gridData.SetCellValue changes.

A test should round-trip every type: encode a MergeCellVO of each kind at a few levels, decode the result, and check that type and level come back. It should also pin the boundary values, for example BONUS_ITEM_OFFSET - 1 decoding as BOX and GIFT_ITEM_OFFSET decoding as GIFT at level 0. A fixed-number check should assert that a stored 1000005 still decodes as BOX level 5, so accidental changes to the constants fail loudly. Finally, ClearCell should leave the grid holding EMPTY_CELL and the cell data as EMPTY with level -1.